The calls to get_ready_pd_items_in_ctrl that gather ready SSD drives pass bare numbers for the interface type and the sector format, such as 2, 1 or 3, 0. A comment has to explain what each number means, and a wrong number would quietly fetch the wrong set of drives. The call sites should say plainly which interface type and which block size they mean. This should match the HDD/SSD gathering code elsewhere, and the drives selected must stay exactly as they are now.

Right now this code gets the SAS-SSD and SATA-SSD drive lists at 512 and 4K by calling get_ready_pd_items_in_ctrl(cfg, 2, 0), (cfg, 2, 1), (cfg, 3, 0) and (cfg, 3, 1). The comment beside them says the second argument is the position in interface_types (2 is SAS-SSD, 3 is SATA-SSD) and the third is the position in sector_formats. That mapping lives only in the comment. The all_pd_items list built next depends on these lists, so a transposed number would put the wrong drives in a slot with no error. I'll name the arguments with the HDD_TYPE and BLOCK_SIZE enums, cast to int: HDD_TYPE.SAS_SSD and SATA_SSD, BLOCK_SIZE.BS512 and BS4K. The other wizard file with the same eight calls gets the same change, so both read alike.

I'm keeping the int parameter and casting at each call. Changing the method signature would mean touching cfu and every caller, which is more than this cleanup needs. The change only holds if the enum values match the old numbers: SAS_SSD = 2, SATA_SSD = 3, BS512 = 0, BS4K = 1. I still need to check the enum definitions for that, and check that they line up with the interface_types and sector_formats order. A test should confirm that each of the four lists holds the same drives as before for a config that mixes SAS and SATA SSDs in both sector formats. It should also confirm that the slot order in all_pd_items does not change.